The PDF export no longer builds after moving the project to the newer PDFsharp release. The routines that render a form's labels, checkboxes, lines, shapes and pictures into a PDF still call library APIs that are gone: font-style enums, creating a PDF font straight from a GDI+ font, building points from GDI points, loading images from GDI+ images, and drawing text with a GDI brush. The export should compile against the new library and produce the same pages as before, with the same fonts, sizes, styles, positions and image scaling, so that users' printed forms do not change.

The module walks a form's controls and draws each one onto an XGraphics. For labels and checkboxes it builds a System.Drawing.Font with GraphicsUnit.World, one point smaller than the control's font, and wraps it with the XFont constructor that takes a GDI font plus XPdfFontOptions. Line shapes turn twip-converted System.Drawing.Point values into XPoint through the XPoint(Point) constructor. PictureBox images go through XImage.FromGdiPlusImage, and the plain-text helper calls DrawString with Brushes.Black cast to a System.Drawing.Brush. The new PDFsharp drops every one of these GDI bridges and renames XFontStyle to XFontStyleEx, so none of this compiles now.

Fonts are the main fix. Rather than adding a GDI-to-XFont adapter, I pass the GDI font's FontFamily.Name, Size and Style into the XFont constructor that takes a family name. The Size - 1 adjustment and the World unit stay on the GDI object, so the number that reaches XFont is the same one the old constructor read. Style is a System.Drawing.FontStyle, while the new constructor expects XFontStyleEx. Regular, Bold, Italic, Underline and Strikeout probably line up numerically, but I still need to check that the implicit conversion is accepted under the project's Option Strict setting. I apply the same substitution at every XFont construction site: the per-child font, the rebuilt font in the page-break branch, the top-level label font, the Courier font, and the two helpers near the end of the module.

The ftstyle and ctlFontStyle locals, together with the Select Case over ft.Style, only need their type and members renamed to XFontStyleEx. Their logic stays the same. That includes the Case Else branch, which leaves combined styles such as bold-italic at Regular. I am not changing that here.

Points are simple. I build each XPoint from pt1.X and pt1.Y (and the same for pt2, sPoint and ePoint), which passes the same integer twip coordinates as doubles. For text, XBrushes.Black replaces the cast GDI brush. The function already has a fontBrush local set to XBrushes.Black, but using XBrushes.Black directly is just as clear. Images are harder, because the library no longer converts a GDI+ Image. Both PictureBox branches need a small module-level helper that does this conversion, probably by saving the image to a stream and loading it with XImage. That helper still has to exist elsewhere in modGlobal. The XImage.FromFile call in the image helper is still supported and stays as it is.

Other parts of the project break in the same upgrade. Places that write a bare Font become ambiguous and need System.Drawing.Font spelled out. The label auto-size routine is one example. Several forms also have unrelated compile errors that get fixed alongside this. Anything else in the solution that uses XFontStyle, XFont(Font, ...) or FromGdiPlusImage still needs a search.

A test should export a form containing a bold label, an italic label, a checkbox, a LineShape, a RectangleShape and a PictureBox. It should confirm that the PDF fonts use the right family, a size one below the control's, and the right style. It should also check that line endpoints sit at the same twip-derived coordinates, that a picture is stretched to the control's size (a 120 x 60 px box becomes 72 x 36 pt), and that text in the helper is drawn in black. It also needs to confirm that the returned Y offsets from MeasureString are unchanged, so the page layout does not drift.